The selection-tracking fields on this object, lastSel and lastSel2, start out null. Any code that reads or updates them before something assigns a value fails with a null reference. Both should always hold a usable selectionData from the moment the object is created, so early use works.

Right now lastSel and lastSel2 are declared as XmlIgnore selectionData fields with no initializer. Whenever the containing object is built, including by XML deserialization, they stay null until something explicitly assigns them. Code that compares against or writes into the previous selection before the first assignment probably hits a null reference. The simplest cure is field initializers that create a fresh selectionData for each. That covers every constructor path, including the one the XmlSerializer uses, so I don't have to add null checks at each use site. Because the fields are XmlIgnore, serialization output does not change.

selectionData is probably a class with a parameterless constructor, but I still need to confirm that, and confirm that its default state means "no previous selection" to the code that reads it. I also need to check whether anything tests these fields for null to detect a first-time state, because those checks would become dead code. A test should build the object, deserialize it too, and assert that both fields are non-null and separate instances.